The five-minute interval between dynamic icon reloads is written as a bare 300000 in two places in this control. The same happens with timing values elsewhere in the launcher. Each one should be defined once, under a descriptive name. That way it can be tuned in a single spot and the two call sites cannot drift apart.

In this control, the dynamic icon refresh starts a WeakHandler whose callback is RefreshIconCallback(app). The code posts it with PostDelayed(300000), and a comment explains that this is five minutes. The callback reloads the image through LoadImageAsync and then posts the same handler again with the same literal. The repeat depends on both numbers matching. If someone changes one and not the other, the first refresh and every later refresh would use different intervals. Nothing in the code would show it.

I am sending both calls to one shared value in BaseConstants, which I'm calling DYNAMIC_ICON_REFRESH_AFTER_MS, set to 300000 ms. That matches how the notification aggregation, taskbar hide, and desktop refresh delays are handled. A private field in this class would fix the duplication here, but it would keep every tunable timing scattered across the codebase. The constant has to be added to BaseConstants, and this file needs access to it. The "five minutes" comment only stays accurate as long as the value does. A test should check that the constant is still 300000, so the behavior stays as it is.